The timer data class is hard to read and easy to break. AddStrTime and SubStrTime keep hours in variables named "temp" and minutes in variables named "hour". Some checks use bare literals: column 0 for the date, the string "0" for an unused break, and a column index standing in for the length of a full date. The Blowfish helper and the plaintext being encrypted also have misleading names. I want this code tidied so the names say what they hold, with behaviour exactly the same, including saved files and computed times.

In AddStrTime and SubStrTime, TimeToInt is called with iTemp1 and iHour1. The salary helper calls the same TimeToInt as (sTime, ref iHours, ref iMinutes), so iTemp1 and iTemp2 actually receive hours and iHour1 and iHour2 receive minutes. The rest of each function then multiplies "temp" by 60 and adds the "hour" value, which reads backwards. I'll rename these to iHour and iMinute so the names match TimeToInt's parameters. The sign handling, the 24-hour wrap, the division and the remainder stay the same, just under the new names. This is purely mechanical: every use of iTemp becomes iHour and every use of iHour becomes iMinute, with no reordering of operations.

Several bare values carry meaning that is not visible where they are used. The date column is written as 0 when the table is built for saving and when values are set back on load, while the neighbouring cases already use CTIM_COLUMN_BEGIN and similar names. I'll use CTIM_COLUMN_DATE there. I still need to confirm it equals 0, or the save format would silently shift. The unused-break test compares against "0" in three places. I'll replace those with a single named value, which must be exactly "0" so old files keep their meaning.

The month check in the current-month test is worse. It compares the date string's length to CTIM_COLUMN_DAYWORK, which only works because that column index happens to be 10, the length of a full date. A named date-length constant with value 10 keeps the behaviour and stops a future column renumbering from breaking date validation. I'll rewrite the comment there so it no longer explains the coincidence.

The remaining renames are cosmetic. bfLowFish becomes tBlowfish in both the save and the load path, including the comment that refers to it. sHash becomes sWriteData, because it holds the serialized table before encryption, not a hash; it now also mirrors sReadData on the load side. In GetMonthWorkOver I'll inline the two temporaries into the SubStrTime call. The Calendar local named now becomes calendar. In the salary computation the (double) cast on 60.0 is redundant, since that literal is already a double, so dropping it changes nothing.

I considered going further, for example rewriting the time arithmetic around TimeSpan or fixing the sign quirks the comments describe. That would change outputs for edge inputs and mix a behaviour change into a readability pass, so I'll leave the logic alone. The constants may need to be declared alongside the existing CTIM_ ones if they don't already exist; that still needs a look.

Tests should pin the documented results so the renaming is provably neutral. AddStrTime("07:45", "01:30") should give "09:15". SubStrTime("01:00", "23:00", true) should give "02:00", and SubStrTime("08:10", "08:40", true) should give "-00:30". A negative case should come out as "-01:30" when it works out to -90 minutes. Null or empty inputs should count as "00:00". A save followed by a load with a password should round-trip the date column and break usage values. A break marked "0" should still be treated as unused, and both empty and "1" as used. The month check should accept a full ten-character date for the current month and reject a short one.